Three dialog commands misbehave. In the licence dialog, pressing OK to save only a PVWatts API key still attempts a licence activation with no file, which can report an error and change the licence state. Pressing OK without a key overwrites the stored key with a blank one. In the location dialog, choosing to pick solar north does not let the user interact with the drawing while the dialog is open. Libraries added in the panel library manager may not appear after the dialog closes. Each of these should work as the user expects.

In the licence command, pressing OK always does everything. It calls EGLicCheckerAPI.ActivateLicense with whatever view.LicFilePath holds, sets trial mode from the result, and prints the message. It also writes view.PVWattsAPIKey to the INI file and to App, even when that key is empty. So a user who only wants to enter an API key gets an activation attempt with no file, and the licence state changes based on that. A user who only wants to activate a licence has their stored key wiped. I will split the work into two independent blocks. Activation, the trial-mode update and its message run only when a licence file path is given. The INI write and App.SetPVWattsAPIKey run only when a key is given. Filling in both fields still does both. Filling in neither does nothing.

In the library manager, PublishPanelLibraries currently runs before MergeDeletedLibraries(true). My guess is that the merge reconciles the library set against what is on disk, so it can undo what was just published. Running the merge first and publishing afterwards lets the newly added libraries survive. The test should check that a fresh EGLibraryManager lists a library that was just published. Related to this, the library scan and the test fixtures should agree on the lowercase ".csv" extension. On a case-sensitive file system, "*.CSV" would not find the files being published.

The location dialog's SelectSolarNorth handler calls SelectSolarNorth directly while the modal popup is still up. The user therefore cannot pick anything in the drawing. I will wrap the call in CadDoc.Editor.StartUserInteraction, passing the window that hosts the view, found with Window.GetWindow. This hides the dialog during the pick and brings it back when the using block ends. An alternative would be to close and reopen the dialog, but that would lose the memento and cancel flow that is built around a single ShowDialogPopup call.

Separately, the spacing image in the UI uses a relative resources path. That depends on the current directory, so it should be built from EGEnvironment.ResourcesPath and loaded as an absolute Uri.